The timeline view model has no link to the engine's mixer, so the track list in the UI never reflects the tracks the engine actually holds. When the mixer adds or removes a track, nothing appears or disappears on the timeline. When a track is renamed, hidden, locked, or has its matte mode, magnetic or solo state changed on the engine side, the UI keeps showing stale values. The timeline needs to follow the engine: show every track the mixer reports, in its reported position, drop tracks the mixer removes, and apply each engine-side property change to the matching track.

Today TimelineViewModel takes the timeline, a media provider, a track provider and a track modifier, and in its constructor it wires up the media list collection-change handling. Nothing in it listens to the engine for track lifecycle or track state. The track provider holds whatever track view models are put into it, but no code path in this class puts engine-reported tracks there. The UI therefore cannot learn that a track exists, went away, or changed.

The engine exposes two sources. The mixer raises TrackAdded and TrackRemoved. A track gate object raises per-property events: TrackChanged, TrackHiddenChanged, TrackLockedChanged, TrackMatteModeChanged, TrackIsMagneticChanged and TrackIsSoloChanged. I'll inject both an IMixer and an ITrack into the constructor, null-check them with ArgumentNullException, and subscribe in the constructor right after the existing media-list wiring. Injecting them keeps the view model testable with fakes, which matters more than fetching some global engine handle.

On TrackAdded I build a new TrackViewModel straight from the event args. Its constructor copies id, mixer id, index, name, height, hidden, locked, matte mode, magnetic and solo. I hand it to TrackProvider.AddTrack keyed by e.MixerId at e.TrackIndex, so the provider stays the single owner of tracks per mixer. On TrackRemoved I look the track up by id. If the lookup returns null I return quietly, because a removal for an unknown track shouldn't throw. Otherwise I remove it from the provider and then dispose it. The property events all resolve the track by id, cast it to TrackViewModel, and call the matching On... method, with a null-conditional so that events for unknown tracks, or for track types other than TrackViewModel, are ignored. I keep the setters on TrackViewModel, apart from Height, routed through the track modifier as requests, and let only these engine callbacks change state. That way the UI never drifts ahead of the engine for those properties.

Every caller that constructs TimelineViewModel must now pass a mixer and a track gate. That means the composition root and any test fixtures, all of which still need a look. I should also check how the provider's AddTrack handles an index past the current count. The subscriptions are never removed here. That is worth noting if the view model's lifetime is shorter than the mixer's, though I'm not addressing it now.

Tests should use fake mixer and track-gate objects. Raising TrackAdded should add a TrackViewModel under the given mixer id at the given index, with its properties copied from the args. Raising TrackRemoved should remove and dispose the track, and an unknown id should be a no-op. Each per-property event should update only the matching track, and an event with an unknown id should do nothing. Passing null for the mixer or the track gate should throw ArgumentNullException.